The ranking screens are cluttered with casts that do nothing, such as converting the reset rank's score to float right before dividing it by 100.0f. They make the score handling harder to read. It should read plainly while showing exactly the same reset weight.

In GUIRankingTypeSelect, the reset-ranking text takes GUIRankingMain.shared.resetRank.m_score and casts it to float. It then divides by 100.0f, because scores arrive in hundredths, and passes the result to stUserFishInfo.GetLocalizeWeight. The divisor is already a float literal, so the division is done in float whether or not m_score is cast first. m_score is probably an integer type. The cast is noise and changes nothing. I drop it, and the expression stays m_score/100.0f.

The same cleanup applies in related places. GUIRankingWorldRecord has its own score divisions and an (int) around Mathf.Abs of an int. WorldMapSelect assigns a score to a float field. GUIMainMenuMultiBtns has UnityEngine.Object casts in its comparisons. I do not use integer division by 100, because that would truncate the hundredths. A test should pin down that a score of 12345 still localises from 123.45, and that an unknown fish code still returns early without changing the text.